A chest guard's debris drop sometimes gives nothing, even from round 150, where the drop pool's rank weights together cover 1 to 99. Each successful chest drop should give exactly one guard debris, so players get what the drop table promises.

GuardModule's chest drop rolls a probability and then walks the pool's DropList. Today it rolls a fresh randWeight from 1 to 99 for every entry and checks it against that entry's WeightMin and WeightMax. Because each rank gets an independent roll, the ranks' ranges no longer divide one roll between them. Several ranks can hit at once, or none at all, even when the ranges together cover 1 to 99. The same per-entry roll sits in the MaxNum loop. The fix is to roll once before walking DropList, in both places, so exactly one range matches.

The test in the fight tests pins this down. It starts a game whose max_round is 150, takes the first living object as the chest, and calls GuardDebrisDropByChest 50 times. It then expects the sum of GuardDebrisCount over the guard table to rise by exactly 50. This relies on the round-150 pool having one drop and, probably, a sure probability roll. That still needs a look in data/gard_list.